The UI tests for the spell checker dialog carry clutter. The form helper takes a list of preset user words that only one test passes, and that word ("dogg") has nothing to do with what the test checks. The replace-driving step also focuses the button just before clicking it, which it does not need to do. The tests should be trimmed so each one sets up only what it asserts on.

Right now `OnForm` takes `params string[] userWords` and passes them to `SpellingTests.WithUserDictionary`. The only caller I know of that supplies a word is `AddWritesTheUserDictionary`, with "dogg". That test works on "zorblat cat" and checks what Add writes to a temp user dictionary file. The preloaded word plays no part in that check and could confuse anyone reading the file contents. I'll remove the parameter and call `WithUserDictionary()` with no arguments. I still need to confirm that `WithUserDictionary` accepts an empty call and that no other caller of `OnForm` passes words, or the build breaks.

In the replace driver, `f.Controls.Find("btReplace", true)[0].Select()` runs just before `Find<Button>(f, "btReplace").PerformClick()`. `PerformClick` triggers the click whether or not the button has focus, so the `Select` call only adds noise and I'll drop it. The existing assertions stay as they are: the item count range, the selected proposal, and the user dictionary write.